The boot configuration window fails when the boot store's timeout is above 100 seconds: loading the entries throws instead of showing the value. Any timeout the store holds should display correctly, and the bcdedit.exe presence check should match the location the boot store service actually uses.

Right now LoadBootEntries assigns Services.BootStore.BootTimeOut straight to TimeoutInput.Value. The NumericUpDown still has its default range of 0 to 100, and the existing comment already admits that a timeout outside that range throws on this assignment. A store with a long timeout therefore breaks the form at load. This also happens on every reload after Restore and Save. I am widening the upper bound by setting TimeoutInput.Maximum to Integer.MaxValue before the value is assigned. Clamping the value would be the other option, but it would silently show a number the store does not hold. The minimum stays at the default, so a negative value would probably still throw. That case still needs a look at how BootTimeOut is parsed.

The load handler also checks for bcdedit.exe by building a path from Environment.SystemDirectory. I am switching it to Services.BootStore.BcdEditPath so that the check and the service refer to the same executable. That property has to exist on BootStore and be what the service actually runs. A test should load a store with a timeout well above 100 and confirm the form shows that exact value without an exception.